The console help-formatting helpers are hard to read because their local variables have meaningless names. In the two- and three-column help-line builders the wrapped and padded columns are called `cmdName2`, `switches2` and `description2`, and the word-wrap helper holds its split words in `splitIt`. A reader has to trace each expression to learn that these are arrays of lines or words. I would like the names to say what they hold, so the column layout logic can be followed at a glance. Behaviour and output must stay exactly the same. This is purely a readability cleanup.

Today `BuildThreePartCmdHelpLine` and the two-column builder above it each wrap every input string to a fixed width with `WrapToWidth`. The widths are 20 and 60, or 20, 10 and 50. Each result is then padded with `PadRightBy`. The resulting string arrays are stored in locals named `cmdName2`, `switches2` and `description2`. The row count is the maximum of their lengths. For each row, the builder joins the cell at that index, or an `EmptyPadding` block of the column width when that column has run out of lines. Inside `WrapToWidth`, the text is split on spaces into `splitIt`, and lines are built up by aggregating over those words. None of the names say that these are arrays of lines or words. The "2" suffix only says "a second version of the parameter."

The fix is a rename only. The column arrays become `cmdNameLines`, `switchesLines` and `descriptionLines`, and `splitIt` becomes `words`. I considered going further, for example folding the repeated wrap, pad and index pattern into a shared per-column helper. That would touch the structure and the risk surface for a change whose goal is readability. A rename keeps every call, width and padding value exactly as it is. The existing comments already explain the row-count and padding behaviour, and they read better against names that match them.

Nothing about edge cases changes. A null input still fails at the `Split` call, as the comment warns. An empty string still produces one blank padded line. Columns of unequal height are still filled with `EmptyPadding` of the matching width. Since only private locals are renamed, callers are unaffected. I am doing the same kind of tidy-up at the nearby call sites. In the command-help printer, the loop variable `outer` over `cmd.ArgumentsByName.Values` becomes `argument`. In the client actor, the unused `palettes` lambda parameter in the `RequestPalettes` handler becomes `_`. Neither changes behaviour.

Tests should pin down the unchanged output rather than anything new. The key case is a three-part line whose description wraps past 50 characters next to a short name and switch. It should produce several rows, with later rows carrying blank name and switch cells of widths 20 and 10. A single-word input should give a single padded row. If such tests already exist, they should pass untouched, and I will still check that the full help text for a command with mandatory and multiple arguments renders identically.